The high-score list breaks on devices whose language writes a comma as the decimal point, such as German. A posted time like 0.1 gets stored as "0,1". The comma-separated list then splits it into two entries, and names and times drift apart or fail to parse. A player name that contains a comma splits the list in the same way. And if the first entry has an empty name, the next post treats the list as empty and overwrites it. Stored times should read back correctly on any locale, and the names and times should stay paired.

Right now `PostScore` writes each time with `"" + score`, which formats in the current culture. Both `PostScore` and the code that builds `ScoreNames`/`ScoreTimes` read it back with a plain `float.Parse`. Names and scores live in two PlayerPrefs strings joined by commas and split on `','`. Under de-DE a fractional time becomes "0,1", and that one entry turns into two. Values saved as "0.1" on another locale also parse wrongly there. A comma typed into a name breaks the names list the same way. Both the "is this the first entry" check and the "list is empty" check look at `highscore_names`. An empty first name therefore looks like no list at all, so the next post overwrites it.

My fix is to write and parse times with `CultureInfo.InvariantCulture` everywhere. That is the `ToString` on insert and on the first entry, plus both `float.Parse` calls. I also want to strip commas from the name before storing it and base both emptiness checks on `highscore_scores`. A score is never blank once an entry exists, but a name can be. I could switch to another separator or a structured format, but that would change the stored format and strand existing data. With invariant formatting, the lists already stored in the dot-decimal form stay readable. The scroll view's end call should probably be `GUILayout.EndScrollView` to match its begin call, and I'll check that while I'm in the file.

The edge cases: equal times, and an existing list with a fractional seed like "0.1,99". Each new equal time should land ahead of earlier ones with the same time, which is where the current `BinarySearch` insertion puts it. A name that is only commas becomes empty, and that now has to survive too.

The test should set the current culture to de-DE and restore it in a `finally` so other tests are unaffected. It seeds "Ann,Dee" with "0.1,99" and posts "Cy", "Eve" and "Jo,Al". It then checks the stored names are "Ann,JoAl,Eve,Cy,Dee", and that the labels show "0:00.1", then three copies of the won time, then "1:39.0". After clearing both prefs it posts an empty name and then "Cy". It expects "Cy," with two times shown. The win-and-post steps repeat across cases, so they belong in a small helper.